The fake mail server used by the tests answers "250 ok" straight away once a mail's data arrives. Tests therefore cannot check that sending waits for the server's answer, or that a rejected mail is shown to the user. Tests need a server they can make slow or make refuse a mail.

Right now the server's command loop reads data lines until the lone ".". It stores the mail in Mails under the lock and writes a fixed "250 ok" with no pause. A test cannot make that reply late or make it a failure, so nothing checks that the program waits for each answer or reports a refusal. I will add two public fields, DataReply and DataDelay, that tests set before sending. The defaults are "250 ok" and 0, so every existing test behaves as before. After storing the mail, the loop sleeps for DataDelay and then writes DataReply. I prefer this to a separate server class or a callback because the tests only need a different reply and a pause.

The mail is still added to Mails before the delay and the reply. A refused mail is therefore still counted, and a test can assert how many mails arrived even when each one was rejected. Every mail gets the same reply. The new test uses a 2000 ms delay with "554 rejected" and two customers. It should pin down several things. Sending must not report completion before the answers come. Both batches must give a 送信エラー message, and the first must contain "rejected". The completion message must still come third. Both mails must reach the server.